Reassigning checker groups for an exam does not fully replace the old assignment. Today, if the exam's author saves a new assignment on GroupCheckerAssignPage, the groups are replaced, but the old key ranges and the papers still waiting for checkers stay behind. A group can then show ranges it no longer owns and a doubled queue of papers. Saving again should leave only the new assignment, and any marking already finished should be kept.

Groups.DelGroupByExamId only runs "DELETE FROM [group] WHERE examid = @examId". The assign page probably calls it before it inserts the new groups, their ranges (CheckPaper) and the queued papers (CheckedPaper). Nothing clears the last two, so a second save adds to the old rows instead of replacing them. I will make the same call also delete the exam's CheckPaper rows and its CheckedPaper rows with Finished = 0, all in one Execute. I could add the deletes on the page instead, but placing them beside the group delete means every caller that drops an exam's groups clears their dependent rows too. Finished papers stay because they hold real marking results. A paper that is queued but unfinished is dropped and queued again under the new ranges. I should check whether any partial state on such rows matters.

The test schedules M3 and marks every chengji row as handed in with cj = 0. It first saves e1 and e2 under group 1 with stu1. It then saves e1 under group 2 and e2 under group 1, with stu1 and stu2. It should pin down that LoadCheckRangByExamId returns exactly "1e2 2e1 ", so no stale group-1 range for e1 is left. It should also pin down that LoadCheckedPaper("M3", 1) returns 2 rows. That is probably one per handed-in candidate, where the stale queue would give more.